When a filter lists several SCOM servers, the combined data comes out wrong. Each server's type is queried once per occurrence, and the results are merged again. Rows get duplicated, or only the last server's rows are kept. If the invoked provider throws anything other than our custom exception, the user sees a cast failure instead of the real error. Each server's rows should appear exactly once, and the real error should be reported.

In CreateData, the loop runs over a_servers. GetServerInfo yields a type once for every server listed under it. For each entry the loop resolves ProviderManager.Providers[server] and calls GetData by reflection. A provider already reads all of its servers from the filter, so a type with two servers gets queried twice and its results get merged twice. I'll track the types already queried in an ArrayList and skip repeats, so each type's GetData runs only once. For that to produce correct rows, the SCOM provider's GetData also has to change. It currently rebuilds _dsCurrentDataset per server, keeping only the last one. It should merge each server's createData result into objDataSet and then assign that to _dsCurrentDataset.

The catch blocks in CreateData and GetSchema do a hard cast of ex.InnerException to vaCustomException. Any other inner exception would throw InvalidCastException and hide the original error. I'll use an `as` cast and fall back to wrapping the inner exception in a new vaCustomException with mClassName and the method name, then AddTrace as before. I'll update the comments to match. Tests should check that two SCOM servers yield every row once, and that SCOM's business-validation messages still arrive with BusinessValidation set.